The layer-file keys (draw types such as "POINT" and "ROUTE", style names, and plug keys such as "LANG") are written as bare string literals wherever they are compared. A single typo silently breaks matching, and no one place lists what keys exist. The attribute type enum also only has its a-prefixed member names, while the Visual Basic readers use plain names like Integer and Byte_Array. I want one shared source for the keys, and I want the enum usable under both naming styles.

Right now cLayers defines an enum with members from aBoolean up to aByteArray = 8, and the code that reads keys from layer files works with raw strings. From the key comment's wording, those strings are grouped as entity draw types (eDrawType), entity styles (eStyle) and plug keys (sLayer.PlugKey), and each group is matched by plain equality. I'll add public const strings on cLayers, prefixed per group with KEY_POINT_, KEY_STYLE_ and KEY_PLUG_. Some keys share a spelling across groups, for example "ROUTE" is a draw type, a style and a plug key. I'm keeping separate constants for each group anyway, so each call site shows which group it is matching against and a change to one group's key doesn't quietly change the others. The values must stay exactly as they are stored in the files, because files already saved on disk still have to match.

For the enum, I'll add aliases that take the same underlying values: Boolean = aBoolean, Integer = aInteger, Byte_Array = aByteArray and so on. That way the VB readers can use their own names without renumbering anything or changing what gets serialized. One catch is that Enum.ToString and Enum.GetName may now return either name for a value, so any code that round-trips the enum through its name needs a look. The call sites in other files that compare against literal strings should switch to these constants. A test should check each constant's exact text and that each alias casts to the same integer as its a-prefixed partner.